On the CAN1 configuration page, pressing the button with an ID filter or mask enabled but its binary box left empty, holding a digit other than 0 or 1, or holding more than 32 digits, crashes the handler with an unhandled exception. CAN1 should behave like CAN0: tell the user to fill the field and stop cleanly, writing and sending nothing. Separately, when the saved XML is copied into the string that is sent, an empty element such as <a/> is never closed, so the elements after it end up nested inside it. The copy must keep the original structure.

Each CAN1 filter and mask slot has an extended-ID and a normal-ID checkbox paired with a text box holding a binary string. When a box is checked, its text goes through Convert.ToInt32 with base 2 and is formatted as X3 or X8 hex. This covers CAN1Filter1ExtendedID, FilterNormalID, CAN1Mask1ExtendedID, MaskNormalID_0 and the matching Filter2/Mask2 and Filter3/Mask3 pairs. The existing comment states the failure plainly. Convert.ToInt32 throws on an empty box, on a digit other than 0 or 1, and on more than 32 digits, and nothing catches it. The exception escapes the click handler, and the user gets a crash dialog instead of guidance.

I plan to wrap each of those twelve conversions in its own try/catch. The catch shows "you must fill the field" and returns from the handler. The new comment describes this as matching CAN0. I still want to look at the CAN0 handler to confirm the text and early-return pattern really are the same there. I am choosing a catch over pre-validation because Convert.ToInt32 with a radix has no TryParse form. A hand-written check for digits, length and emptiness would duplicate the parser's rules and could drift from them. The message is vague for a non-binary digit or an over-long string, since the box is not actually empty. I keep it anyway so both channels speak the same way, even though a more precise message would help.

For the edge cases, only checked slots are parsed. Unchecked slots keep their existing "0" fallback, so an empty box behind an unchecked checkbox stays harmless. The first bad box stops the handler, so the user sees one message rather than a cascade. Every return sits before the XML write and the send, so nothing partial reaches the file or the device. Valid input keeps its output unchanged: "10110" still becomes 016 or 00000016.

The second problem is in the loop that copies the XML file into a StringBuilder through an indented XmlWriter. For each Element node it calls WriteStartElement(reader.Name). The element is closed only when an EndElement node arrives. XmlTextReader reports <a/> as one Element node with IsEmptyElement set and no EndElement after it. The writer therefore keeps that element open, and the siblings that follow become its children, which changes the structure the receiver parses. The fix is to check reader.IsEmptyElement right after WriteStartElement and, if it is set, call WriteFullEndElement. The output then reads <a></a> rather than <a/>, which is equivalent XML. Attributes are still not copied, because only the name is passed, and I am not changing that here.

The same copy loop appears in other handlers across the project, including the RS485 path and several config builders. Each copy needs the same IsEmptyElement guard, or the bug survives in whichever one is missed. I will go through every place that re-serializes a file this way. I will also update any comment that says the builders are relied on never to emit an empty element.

For tests, I want to check the following. A checked CAN1 slot with an empty box shows the message, returns, and produces no file or send. The same holds for a box containing "2" and for a 33-digit string. A valid binary entry gives the same hex as before. An XML input with an empty element followed by a sibling copies with both at the same depth, and an empty element at the end of its parent does not swallow the parent's closing tag.